The integration view model is brittle in a few places where errors are swallowed or where code runs on the wrong thread. When the close callback finishes, closing the main window can fail because it may not run on the UI thread. A script callback that fires before any page has finished loading, or a page with no frame collection, ends in a null dereference. The name shown for the injected function is wrong when the same line has other calls. Setup and page-load exceptions only appear in a debug message and never reach the log. These should all behave sensibly and leave a trace in the log.

Today `CloseAsync`-style handling calls `_api.CallbackWithCloseAsync(...)` and then runs `Application.Current?.MainWindow?.Close()` in a plain `ContinueWith`. By default that continuation runs on a pool thread, and the window belongs to the UI thread. So closing can throw instead of shutting the window. I'll pass `TaskScheduler.FromCurrentSynchronizationContext()` so the continuation goes back to the caller's context. This assumes the call starts on the UI thread, which is probably true since it is command-driven, but I should check. The continuation still runs if the callback failed, which is what we want: the window closes either way. I choose this over awaiting because the method returns the task and the rest of its shape stays unchanged.

Null handling comes next. In `ProcessScriptCallback`, `a.Main.Url` is dereferenced directly. The loader builds `UrlEventArgs` from `_lastArgs`, which is null until a page load completes. I'm changing the loader to pass `_lastArgs?.Main` and `_lastArgs?.Frames`, so here I use `a.Main?.Url`. In the queue processing, the log line reads `pld.Frames.Length`. That throws when Frames is null and drops the whole callback into the catch. Using `pld.Frames?.Length ?? 0` lets the API call go ahead. Whether `CallbackFromLegacyRequestAsync` itself copes with null frames and a null main page still needs a look.

The function-name regex, `(?<=function ).+(?=\(\))`, is greedy. On a line like "function report() { window.external.Callback(getOrder()); }" it runs on to the last "()" instead of stopping at "report". I'll change it to `[^(]+` in both the loader and here, because the comment promises the view model shows exactly the name `InjectScript` will invoke. The two copies have to stay identical.

The two catch blocks, at startup and after page load, only call `ShowDebugMessage`, so nothing is persisted. I'll add `_logger?.ExceptionCallerLog(x, ...)` using the same caption, and fix the startup comment so it says the exception is logged. `ExceptionCallerLog` is changing to prepend the format string, so the caption will appear in the log text. For tests, the loader's regex should pin "testFunction" from the sample script and "report" from the same-line-call case. A script callback before any page load should no longer throw. The window-close continuation is harder to unit-test without a dispatcher, so I'll verify that part by hand.